The teacher timetable page has several problems. Typing a non-numeric value into the page number box crashes the page, both when the grid is bound and when the user presses Go. A search that matches nothing leaves the old list and record count on screen, so the user thinks the search returned those teachers. Inserting a teacher ignores what the user picks for class group and subject and what they type as the substitution limit, and saves fixed values instead. The page should survive bad page input, clear the grid on empty results, and save what the form says.

At the moment GridBind checks txtPageNo.Text against null, empty and "0", then calls Convert.ToInt32 on the trimmed text. Any text that passes those checks but is not an integer, such as "abc" or "2.5", throws a FormatException. The Go handler has the same check and calls Convert.ToInt32(txtPageNo.Text) when comparing against Pcount and again when storing ViewState["PageNumber"]. The existing comment says that handler has no try/catch, so the exception surfaces as an error page. I want both places to parse once with int.TryParse on the trimmed text. In GridBind, a failed parse should fall into the existing else branch, which uses ViewState. In the Go handler, a failed parse should skip the page-count comparison and reach the branch that follows the if block. I'm keeping the existing null, empty and "0" checks so the behaviour for those inputs stays the same. Parsing the trimmed text also removes a mismatch, because the Go handler used to convert the untrimmed text.

Going with TryParse is better than wrapping each spot in try/catch. It avoids using exceptions for control flow, and the parsed value can be reused instead of converting twice. In the Go handler, 35 records still gives four pages, and a page above that is still ignored without a message. I'm leaving that as it is. Negative numbers also get through TryParse. That is the same as before for numeric input, so I'm not changing the range handling here, though it probably deserves a look.

For empty results, GridBind only rebinds when dt.Rows.Count > 0. If no rows come back, grdMainTeacher, lblRecordCount and ViewState["CountRecord"] all keep their previous values. I'll add an else branch that binds the empty table to the grid, sets the label to "0" and sets CountRecord to 0. Setting CountRecord to zero matters for paging. With zero records, Pcount becomes zero, so the Go handler will not accept any positive page number afterwards. That is correct, because there is nothing to page through.

In Save, ClassGroupSID is currently sent as the fixed value 5, DeptSubjectID as 0, and LimitSubstitution as 50 when chkIsSubstitute is checked. The summary comment admits that the form controls for these have no effect on insert. I'll send ddlClassGroup.SelectedValue, ddlSubject.Text and txtSubstituteLimit.Text instead. ClassID and SectionID already use ddlClass.Text and ddlSection.Text, so using the Text properties keeps the same style. These values now go to the procedure as strings, not ints. I still need to confirm that the USP_TTmstTeacher insert path, or the web service layer, converts them. I also need to check what happens when a "Select" placeholder or an empty limit is submitted. The form's validation probably has to cover those fields now. The summary comment and the GridBind comments need updating to describe the new behaviour.

Tests should cover both the grid bind and Go paths with inputs "abc", " 3 ", "0" and blank. None of them should throw, and valid numbers within the page count should change the page. A search with no matches should leave an empty grid, a count of "0" and CountRecord at zero. An insert should store the chosen class group, the chosen subject and the typed substitution limit, and a non-substitute insert should handle substitution exactly as it does now.